Many small methods and constructors across the codebase carry a NoInlining method-implementation attribute, and a few carry a stray SpecialName attribute, for no documented reason. This is noise, and it stops the JIT from inlining trivial methods. They should be dropped so the code reads cleanly and performs normally, with no change in behaviour.

In KeyFileEditor, GetEditStyle, EditValue and the static BrowseKeyFile each carry a fully qualified System.Runtime.CompilerServices.MethodImpl(NoInlining) attribute. Nothing in these bodies needs a stable stack frame. GetEditStyle only returns UITypeEditorEditStyle.Modal, and EditValue works out the connection from the context instance and passes it to BrowseKeyFile. So the attribute only blocks inlining and clutters the code. The same pattern runs through the HMAC wrappers, the exception and async-result types, the transport base and the script commands. I am removing it everywhere rather than keeping it selectively, because no call site depends on it. Method bodies stay untouched.

In this file the attribute is written fully qualified, so there is no using directive to drop. Elsewhere I also remove the now-unused System.Runtime.CompilerServices using. Where SpecialName appears on ordinary methods, such as DataAvailable or the AsyncState accessors, it goes too. It is an odd marker for plain methods, and I should check whether anything reflects on it. The Obsolete attribute on the class stays. Tests only need to confirm that the editor still reports Modal and that the build compiles cleanly.